When the pre-update step fails (for example, a folder rename during preparation throws), the updater still goes on to process the update package as if nothing happened. Also, if moving the new folder into place fails after the old one was moved to backup, the app folder is left missing. A failed preparation should stop the update and leave the original installation in place.

Right now the update entry point calls NeedUpdate, then PrepareUpdate(updateData.Value), and then goes straight on to read UpdatePackage and continue. Failures inside preparation are probably caught and reported through OnUpdateFinished with UpdateWindowType.UpdateFailed, so the caller never learns that preparation failed and keeps going. In the rename step, oldName is moved to backupName and then newName is moved to oldName. If that second move throws, oldName no longer exists and only the backup is left. That breaks the app.

I'll add a private _updateFailed field. I reset it before PrepareUpdate and return early if it is set afterwards. OnUpdateFinished sets it whenever the type is UpdateFailed. That way every failure reported during preparation stops the flow, and I don't have to change PrepareUpdate's signature or every catch site. For the rename, I'll wrap the second Directory.Move in a try block. On failure, if oldName is missing and backupName exists, I move the backup back and rethrow so the existing error handling still reports the failure. Tests should check that a failing second move restores oldName, and that after an UpdateFailed during preparation the package is never touched.